When a file download fails during an update, the updater carries on as if the file arrived. The failure should surface as an error, and the update step should stop and be marked as cancelled rather than continue with a missing or partial file.

The download method wires up client_DownloadProgressChanged and client_DownloadFileCompleted on m_client and sets m_downloading to true. It then starts the asynchronous download and polls with Thread.Sleep(500) until the flag clears. The completion handler only ends the wait. Any error carried in the AsyncCompletedEventArgs is lost, so the method returns normally. I keep the async call with polling rather than switching to a blocking download, because the progress event drives the progress bar. Instead, I add an m_downloadException field and reset it to null before each download, so a failure from an earlier run cannot leak into the next. The completion handler has to store e.Error in that field. After the wait loop, I rethrow it as a WebException that wraps the original exception.

Upstream, the catch block that shows ex.Message in a MessageBox currently just lets the operation go on. I set e.Cancel = true there so a failure actually stops the step. A user-cancelled download probably reports no Error, so that path still needs a look. A test should check three things: a failing download throws and cancels the step, a successful one does not throw, and the field is cleared between runs.